Several things go wrong around the game manager. After resuming from pause in one of the training modes, the player's swipes are ignored. Starting machine mode a second time leaves it without its sound object. The profile picture shown for a player is the one before the picture they picked. Leaving a mode when no ball is in the scene throws an error instead of cleaning up. All four should just work.

Resume is handled in a switch on the mode. For the mode that resumes by invoking `ballPauseState(false)`, nothing turns `user_Input` back on, so input stays disabled after unpausing. I'll re-enable it there. In machine-mode setup I instantiate the machine and call `createsmashTarget`, but the sound object is never built. Now that `smashTargetScript` destroys `soundObj` after the end sound's length, it has to be recreated each time machine mode starts, so I call `createSoundObj` right after the targets are created. In the profile setup, `profilePlayerPic[PlayerProfilePicIndex - 1]` is off by one against how the index is stored, so I'll index directly. The `!= 0` guard stays, and whether index 0 should also set `PlayerPic` still needs a look.

The teardown paths destroy `ball_generator.ball.gameObject`. One does it with no check at all. The other checks `ball.gameObject != null`, which still dereferences a missing ball and throws. A ball can already be gone, for example after a point or after `destroyBallInScene`, so both should test `ball_generator.ball != null` first. That uses Unity's overloaded null check, which also catches destroyed objects. `aimanagerVar.ai` is still destroyed without a check, and that is probably worth a look. Tests should pin four things: input is enabled after pause and resume in that mode, `soundObj` exists after entering machine mode twice, the chosen index maps to the matching picture, and exiting a mode with no ball raises no exception.